The Sand Tornado skill's target-placement code is hard to read and review. Its locals are named num, num2 through num5 and b, so it is hard to see which value is the distance, which are the per-probe enemy counts and which is the best count. That makes the tie-breaking and offset rules easy to misread. I want the same code with descriptive names in the project's usual prefix style, and without the redundant cast on the missile index. Targeting, pull timing and missile creation must behave exactly as they do now.

Here is what the code does today. On a PVP map it takes the distance between the caster and the target unit. If that distance is under fSearchDistance plus fPlusRange, it aims at the unit's position. On other maps it asks cUnitManager.AttackAbleCount for three probes with radius 1: one at the unit's position and two at offsets of 1 and 2 along x. It keeps the largest count. Because the comparisons are strict less-than, the earliest probe wins a tie. The else-if chain checks the first probe, then the second, then the third. The chosen target sits one unit past the winning probe. The exception is when the first probe wins with a count of exactly 1; then it aims at the unit itself. Later, a loop runs up to btCount but creates a missile only on the first pass.

None of this is wrong. The problem is the names. num is a float distance, num2 to num4 are probe counts, num5 is the running maximum, and b is a byte loop counter. Nothing in those names ties a count to its offset. A reader has to re-trace the assignments to confirm that "num5 == num3" really means the second probe won and maps to an offset of 2. The comment about ties and the one-unit shift is only easy to check if the names say which probe is which.

I will rename in place to match the surrounding style, which already uses prefixes such as m_v3TargetPosition, fSearchDistance and btCount. The new names are fDistance, iCountAt0, iCountAt1, iCountAt2, iMaxCount and btMissile. The index in each count name matches its x offset, so the rule "offset is probe index plus one" can be read straight off the code. I could pull the probe logic into a helper or a loop over offsets, but that would change the structure around a rule that depends on tie order. I keep the if chain as it is so the renamed version is clearly equivalent.

I also want to drop the (int) cast on missileInfo.iIndex in the CreateMissile call. This is the one edit that is more than a rename, so it needs a look first. If iIndex is already an int, or a narrower integer that converts implicitly, the call compiles and behaves the same. If it is a wider type or a uint, removing the cast breaks the build. The field's declaration and CreateMissile's parameter type need checking before I remove it.

There are edge cases to keep in mind, even though I am not changing them. iMaxCount always equals one of the three counts, so one branch always assigns the target. If all three probes return 0, the first branch wins and the count is not 1, so the target still moves one unit past the unit's position. In PVP, a unit at or beyond the range leaves m_v3TargetPosition untouched. The loop still creates only one missile however large btCount is. The renames keep all of this as it is.

No other file needs to change, because every renamed name is local. A test should pin the target position for a set of cases on a non-PVP map. These are: a clear winner at each probe, ties between the first and second probes and between the second and third, a lone enemy at the first probe, and all counts zero. It should also check the PVP distance cutoff just inside and just outside the range. Finally, it should confirm that CreateMissile still receives the same index and launch time, which is fMotionDelay divided by fAnimSpeed after Time.time.